Across the admin pages, calls to the shared message and page helpers are cluttered with explicit casts that do nothing. `(UpdatePanel)` is applied to the master page's `updButtons`, `(WebControl)` to buttons, and `(Hashtable)` to grid data keys, even though the values already have the needed type. The clutter hides intent, and a real, necessary cast would not stand out among them. The calls should be cleaned up so they read plainly, with behaviour unchanged.

In this file, the three instruction-button handlers `btnInfoRecurring`, `btnDistAdmins_Click` and `btnByHierarchy_Click`, plus the timestamp-instruction handler above them, each cast `Page.Master` to `xcAdminActions`. Each then passes `(UpdatePanel) xcMaster.updButtons` into `MenuCommon.DisplayMessages`. Since `xcMaster` is already typed as `xcAdminActions`, `updButtons` probably already has a type assignable to `UpdatePanel`. The other call sites in the project pass `myMaster.updButtons` uncast to the same method, which supports this. So the cast is redundant, and dropping it changes nothing at runtime. The same holds for the message text, the button passed as anchor, and the trigger control.

I'm only removing the casts on the argument. I'm keeping the `(xcAdminActions) Page.Master` cast, because `Page.Master` on a generic page is probably typed as `MasterPage`. Without that cast, `updButtons` wouldn't be reachable, so it is not redundant. I'm also not touching how the message strings are fetched or encoded. `sMessage` still goes through `Server.HtmlEncode` in the timestamp handler, while the others call `ToString()` on the resource directly. That difference is outside this cleanup.

The same kind of change is needed in the sibling pages. There, `(WebControl)` on `btnRun` and on `null`, `(xcPage)this` and `(Hashtable)` on `DataKeyValues` entries are all redundant in the same way. One thing to watch is overload resolution. Removing `(WebControl)null` only works if `DisplayMessages` has no competing overload that a bare `null` would make ambiguous, and that still needs a look. There's no behaviour to test beyond a clean build. Clicking each info button should still show its instruction message in the buttons update panel.